When lines are grouped around a reference line, the group comes out inconsistent. The reference line's direction can flip back and forth depending on which candidates it is tested against. Its own offset value is left over from earlier tests. One of the crossing tests records the offset on the reference line rather than on the candidate. As a result, sorting the group by offset and pairing start points can give skewed or misordered distributed bars. The reference line should stay fixed, with offset zero. Every candidate should carry its own offset and run in the reference line's direction.

The grouping loop takes the first line as lx and removes it from AllLines. It then collects every line whose KuaYue(lx) returns true, and the caller sorts that group by Len. In the KuaYue overload, the candidate's Len is set to its offset across lx's direction. If the candidate runs the opposite way, lx is flipped instead. Because lx is shared by every test, each opposite-running candidate reverses lx again. The final direction of lx then depends on how many reversed candidates came before. Candidates tested earlier were compared against a different orientation. lx's own Len is also stale: it is whatever it got when lx was last a candidate. The other crossing test, the one that works from MP and n, is worse. It writes lx.Len = n * (lx.IP - MP), so the candidate's Len is never set at all, and it flips lx too.

The fix is to make lx the fixed reference. Each candidate flips itself, swapping its own SP and EP and reversing N, whenever lx.N * N < 0. Both tests then compute Len on the candidate the same way, lx.N.Rotate90() * (SP - lx.SP). The loop sets lx.Len = 0 right after taking lx out, so it sorts as the origin of its group. Flipping lx once up front would not help, because candidates disagree about which way is right. Flipping candidates also keeps the start-to-start pairing in FenXI and AddE consistent. I'll update the comment to say the candidate is flipped.

One caution: the candidate flip still changes a shared object, and a flipped line may later become lx itself. That seems acceptable, but it is worth checking. Tests should pin these cases. With mixed-direction candidates, lx keeps its original SP and EP. Every group member ends up with N agreeing with lx.N. Len is zero for lx and signed correctly for the candidates, for both crossing tests.